The DataExchange constructor that takes a log callback and connection parameters finds Exchange.xml through Common.Lang.getScriptsDir(), which depends on the host application. Under a test runner it should still find Scripts beside the program's own assembly, so library-to-library exchanges can run outside the application.

Right now this constructor passes Common.Lang.getScriptsDir() to the main constructor as the scripts directory, and the main constructor merges Exchange.xml from there. Where that helper points probably depends on how the application is started or configured. When the kernel is loaded by an xunit host, for example by the new exchange tests between two libraries, that directory is likely not the one holding the shipped Scripts folder. Loading the exchange description then fails or picks up the wrong file. I want the path taken from typeof(DataExchange).Assembly.Location: its directory joined with "Scripts". That ties the lookup to where the exchange code is deployed, not to the host. I prefer this over changing getScriptsDir itself, because other callers may depend on its current behaviour, which still needs a look.

One edge case is shadow copying, where Assembly.Location can point at a cache folder without Scripts. The test output has to copy the Scripts folder next to the assembly. I also update the summary comment. A test should build a DataExchange this way under the runner and check that the exchange between the two libraries completes.